The cash flow report produces wrong periods and a wrong order for short or mid-month ranges. In a dd/MM/yyyy culture, rows and buckets are ordered by their date text, so 02/04/2024 lands before 15/03/2024. A fortnightly report always has two fortnights, even when the range is shorter than 15 days. The first week or fortnight can end after the chosen final date. A monthly report can include the month after the final date's month. Periods should stay inside the requested range, monthly buckets should stop at the final date's month, and everything should appear in calendar order.

The report builds its buckets from `dataInicial` and `dataFinal`, then groups rows into them. Two lists get re-sorted after every insertion: `listaFluxoContaGerencial` by `DataBaseInicio` and `listaFluxoItens` by `DataFinal`. Both keys are date strings, so `OrderBy` compares text. In a day-first culture that orders by day, not by date. The fix is to sort on `Convert.ToDateTime` of the same text. That parses with the current culture, and the text is probably produced in that culture too, so it should round-trip. That is worth confirming where those properties are set. Converting the properties to `DateTime` would be cleaner, but it would ripple into every consumer of these items, so I keep the change to the sort key.

For the fortnightly path, the code always adds `dataInicial` and `dataInicial.AddDays(15)` to `datas`. For a ten-day range, the second fortnight starts after the range and gets queried anyway. I only add it when `dataInicial.AddDays(15) <= dataFinal`. Adding it at exactly the final date still counts as inside the range. The fortnight end is `item.AddDays(14)`, replaced by `dataFinal` only when it is past `dataInicial.AddDays(14)`, which in practice means the second fortnight. The first fortnight therefore ends 14 days after the start even if the range is shorter. I widen the condition to also replace the end when it is past `dataFinal`.

The weekly path has the same gap. The first week ends on the Saturday of the start date's week, `item.AddDays(6 - DayOfWeek)`. The comment says outright that this end is not capped, so a Wednesday-to-Thursday range gets a bucket running to Saturday. I cap it at `dataFinal`. This week and fortnight logic appears twice, once in the bucket query loop and again where the items are assembled near `listaFluxoItens`. Both copies need the same caps, or the bucket bounds and the item bounds would disagree.

For the monthly path, the loop bound is `fluxoCaixaDataFinal.AddMonths(1)` minus a day. A final date of 10/05 gives 09/06. When the start is the 1st, `primeiroDiaMes` reaches 01/06, which is not past that bound, so June gets a bucket. The parameter comment already notes that such a month widens `{8}`. Computing the bound from the first day of the final date's month plus one month, minus a day, gives the last day of the final date's month. That is exactly the bound the loop wants. The 15/03 example in the loop comment still yields March, April and May, but its stated bound changes to 31/05.

I also update the comment on `parametrosS`. After these caps, the first week or fortnight no longer widens `{8}` past the report's range. A bucket can still extend past it only through the final date's month in the monthly case. I still need to check how that month bucket's end is computed elsewhere.

Tests should cover several cases. Sorting should hold across a month boundary under a dd/MM culture for both lists. A fortnightly range under 15 days should give one bucket ending on the final date, and a range of exactly 15 days should give two. A weekly range from Wednesday to the next day should have its first week end on the final date. A monthly range from 01/03 to 10/05 should give March, April and May only.